The beam formation positioning provider builds its horizontal and vertical axes with the old VScan and AScan axis types. The sibling volume-corrected provider now uses the renamed volumetric axis types. This provider needs the same identities for both its user-unit axes and its metric axes, so that anything matching on axis type treats the two providers alike.

Right now this provider builds four axes. The metric pair uses AxisType.VScan (horizontal) and AxisType.AScan (vertical), both in UnitType.Meter. The user-unit pair, created in the constructor after _units is assigned, uses the same two types with _units.DistanceUnitType.Value. The AxisType enum is being reorganised across the model. The volume-corrected provider now uses VolumetricIndex for its horizontal axis and VolumetricDepth for its vertical axis, for both its user and metric axes. If this file keeps VScan and AScan, the two providers expose different identities for what is the same horizontal and vertical layout. Those old members may also no longer exist.

I only change the axis types. Horizontal maps to VolumetricIndex and vertical to VolumetricDepth. The units stay as they are: Meter for the metric axes and the model distance unit for the others. UpdateAxes still runs before the event subscription. I still need to check any code that switches on AxisType.VScan or AScan for these axes. A test should confirm that both providers report the same axis types for horizontal and vertical.